When the diagnostics window's "show all elements" checkbox is updated from code, for example to sync its state, it fires the change event back out. That looks like a user toggle and can cause redundant or looping updates. Only real user clicks should raise it.

Right now `SetShowAllElementsDisplay` just assigns `ShowAllElementsCheckBox.IsChecked`. That assignment triggers the Checked or Unchecked handler, and the handler invokes `ShowAllElementsChanged` with no guard. So a programmatic sync gets reported as if the user had toggled it. Whoever listens probably reacts by setting the state again, which is at best wasted work and at worst a feedback loop. The animate checkbox already avoids this by checking `_suppressElementEvents` in its handlers. I'll reuse that same flag instead of detaching and reattaching handlers or adding a second flag. That keeps the window's pattern consistent.

Both handlers get the `!_suppressElementEvents` check. The setter raises the flag, assigns the value, then clears it. If the value doesn't change, no event fires anyway, so the flag is harmless. The setter doesn't use try/finally, so an exception during the assignment would leave the flag set. A test should pin down three things: calling `SetShowAllElementsDisplay` raises no `ShowAllElementsChanged`, a user-driven toggle still raises it with the right bool, and the animate events are unaffected.